The Record game test measures how far a team's lane moves after a student's score arrives, but its baseline is taken only after the round has already begun and run for a while. Any movement or jump before that point goes unnoticed. The check should measure against the lane's true starting position.

In the Record test, I start the game with seven students and set num_Titel to 2. I click BeginBtn, confirm the seventh student receives GetRecordWord, and run for 1.5 seconds. Only then do I read Lane0's y position as `start`. After that, student 0 sends SetRecordScore "100", I run 2 more seconds, and I read `moved`. Because the baseline comes late, anything that shifts the lane when the round begins, or during that first 1.5 seconds, is absorbed into `start`. The later comparison can then pass even when the lane was not where it should have been.

The narrow fix is to read `start` right before clicking BeginBtn, so that `moved` is compared with the untouched initial position. The rest of the flow and the later assertions stay as they are. This may also depend on how the game code positions lanes at begin, which I still need to check. If the lane legitimately drifts early, the assertion on `moved` will need revisiting.